The over-order check before saving purchase details only stops the save when the service returns null. If the check takes longer than the wait limit, the save continues as if nothing were over-ordered. If the check throws, the failure is not reported through the usual error message. This happens for both the manual save and the auto save. Separately, when the registration request itself faults, IsBusy stays true and the screen looks stuck. A save must never go ahead unless the over-order check has really finished, and a failed registration must release the busy state.

In both the manual save path and the auto save path, the view model starts a task that calls service.GetOverOrderAsync and stores the result in overAlertDetails. It then calls Task.WaitAll(new[] { req }, 20000) and ignores the bool that comes back. On a timeout, overAlertDetails still holds the empty list it started with, so the check for null is false and the save goes on as though nothing was over-ordered. If GetOverOrderAsync throws, WaitAll raises an AggregateException instead of producing the E0033 "過剰発注チェック" message. Where that exception ends up depends on the code around it, which I still need to look at. Either way it is not the controlled stop the null branch already gives.

My fix is to keep the return value of WaitAll in a local bool and to catch AggregateException around the call, setting that bool to false. The condition then becomes "not checked, or result is null". Timeout, fault and null all reach the same error message and the same stop. I considered starting overAlertDetails as null so a timeout would fall into the existing branch. That would not cover the thrown exception, though. A late completion could also still write a value into the variable, and the empty-list default may matter elsewhere. Turning the whole flow into a real await would be cleaner, but it reshapes more code than this fix needs.

One edge case: after a timeout the request task keeps running and may still assign overAlertDetails later. We have already decided to stop by then, so that late value is simply ignored. When the task finishes in time with an empty list, the save proceeds exactly as before.

The second problem is in the continuation on taskResult. When IsFaulted is true, it logs "伝票明細登録更新処理失敗①" and returns before reaching IsBusy = false, so IsBusy stays true. The smallest fix is to set IsBusy = false just before that return, in both the manual and the auto save continuation. A try/finally around the lambda would be more general. However, the other branches already manage IsBusy themselves, and I'd rather not change when they clear it. I also need to update the comments next to these branches so they describe the new behaviour. I still need to check whether the early exit after the E0033 message resets IsBusy.

Tests should cover four cases for the over-order check: a check that takes longer than the wait stops the save and shows E0033; a check that throws does the same; a null result still stops the save; an empty list lets it continue. For the registration step, a faulted request must show E0070 and leave IsBusy false. Each of these cases needs testing in both the manual and the auto save paths.